Three places in the battle targeting code (skills, battle items and shells) decide whether to fall back to the current weapon's target range by casting the range to int and comparing it with a bare 0. That hides the meaning and would silently break if the enum's values changed. I want the checks to read in terms of the "no range" enum value, with targeting behaviour unchanged.

Today the skill path and the battle tool path both check whether target_1 is TARGET_SIDE.ENEMY and (int)target_2 is 0, and if so replace target_2 with the targetMode from Battle2Info.inputcmd.Get_TargetMode_byWeapon(). The shell path skips the side check, since shells always aim at the enemy side, and only tests (int)target_2 against 0 on a range cast from attack_target_type. Each cast-and-compare states something the enum already expresses: a range of 0 means "none, take it from the weapon". I compare directly against MLConstantEnum.TARGET_RANGE.NONE, which is probably defined as 0, and I need to confirm that value before relying on it, because if NONE were anything else this would change which skills, items and shells fall back.

I could add a helper for the repeated fallback, but the shell case has no side check, and these are three short conditions, so a direct enum comparison keeps the change small and easy to review. The raw master values still go through the same casts into TARGET_SIDE and TARGET_RANGE. A test should confirm that an enemy-side skill or item with range 0 still gets the weapon's range, that an ally-side one with range 0 does not, and that a shell with attack_target_type 0 still falls back.